When an item is saved with a tax percentage, the value is written into the SQL text in the server's number format. Under a culture with a comma decimal separator, a fractional rate like 7.5 breaks the statement or shifts the values after it. Tax percentages need to save correctly whatever the server culture is.

The insert statement is built by joining values with commas. When _taxPercent is above zero, it goes in as _taxPercent.ToString(), and otherwise as NULL. That plain ToString follows the current thread culture. If the host runs under a locale whose decimal separator is a comma, a fractional rate comes out as "7,5". The SQL parser then reads that as two separate values, so the column count no longer matches or every later field moves over by one. Whole-number rates are not affected, which is probably why this has gone unnoticed.

I'll format the number with CultureInfo.InvariantCulture, so the decimal point is always a dot no matter what culture the server has. That needs a using for System.Globalization. Setting the thread culture globally would be the wrong fix, because it would change how the UI formats everything else as well. Other numeric values built into SQL elsewhere in this class still need a look for the same problem. A test should save a fractional tax rate while the thread runs under a comma-decimal culture and check that the stored value reads back unchanged.